The tutorial flow builds fake server responses as dictionaries, serializes them to JSON and feeds them back into the character and room parsers, as if they came from the server. These calls currently go through a `MiniJson.Serialize` helper that the project no longer builds against, because the JSON serializer the project uses is now the namespaced MiniJSON one. As a result this tutorial code does not compile. It should serialize through the serializer the project actually ships, so the tutorial steps can build and run again. The JSON handed to the existing parsers must not change.

In several tutorial steps, TutorialManager builds nested Dictionary<string, object> payloads. These are the explore start, the explore report, the room slot entry, the cure task start and the citizen change. Each payload is turned into a string with MiniJson.Serialize and parsed with jsonTextParser into a JsonObjectCollection. The result is handed to CharacterManager or RoomManager parse methods, and then the matching lobbyController.m_pLobbyWebRequest completion call fires. The only thing wrong is the serializer reference. The project's JSON helper is now the MiniJSON namespace with its static Json class, so the bare MiniJson type no longer resolves, and every one of these call sites breaks the build.

The direct fix is to point each call at MiniJSON.Json.Serialize. I could add a `using MiniJSON;` and write Json.Serialize, but that name is short enough to risk clashing with other Json types in the project. Writing the fully qualified name at each site is unambiguous and keeps the change local. Reintroducing a MiniJson wrapper class would only hide the rename and leave two serializers around. The wider project probably has the same pattern elsewhere. I still need to grep for any remaining MiniJson references so nothing is left half-migrated.

The behavioral question is whether MiniJSON.Json.Serialize emits JSON equivalent to what the old helper did for these inputs. The payloads hold ints such as the map id from MapManager.GetInst().GetNowSelectMap().m_iId, whatever SubUtill.GetServerTime() returns, nested dictionaries, and an empty dictionary in the report step. An empty dictionary must still serialize to an object and not to null or an empty string. Otherwise the cast to JsonObjectCollection fails. The numeric formatting of the timestamp also needs a look, because ParseCureData probably reads it back.

For verification, the meaningful check is that each tutorial step still yields a JsonObjectCollection with the same keys and nesting as before. That covers "character" wrapping "lastExploreMapId", "onEntryCharacter", and the cure and citizen payloads. A small test could serialize representative dictionaries, including the empty one, run them through the same text parser, and assert the cast succeeds and the values round-trip. Beyond that, a run through the tutorial explore, room entry, cure and citizen-change steps should complete without parse errors.